The timeseries readers decide between the remote web API and local storage in inconsistent ways. Different methods test the connect token as null, as 1, as a boolean, by length or as an empty string. Every reader should apply the same web-service check, taken from the connect token.

Here the gate is `apiContext.isWebServices && apiContext.connectToken != null` for the remote route, and `!apiContext.isWebServices` for the local route. When web services are on but the token is null, neither branch runs and the method returns an empty TimeSeries. The sibling readers test the token in several incompatible ways, so they cannot all compile against one token type or agree on behaviour. I will read the flag from the token itself as `apiContext.connectToken.isWebServices` and use its negation for the local branch, matching the other readers. I am not adding yet another null check.

With this, the two branches are complementary and one always runs. The comment describing the empty-result case becomes stale and needs rewording. A null `connectToken` would now throw, so I need to check whether the context ever leaves it unset. A test should pin down two cases: with the flag true the remote route is called, with a missing lastEvent sent as "NA", and with the flag false the local path runs.